After I view a maxed-out card in the upgrade panel (price shows "MAX") and close it, the buy button stays dead when I then open an upgradeable card. Upgrades should stay purchasable no matter which card I looked at first.

In CardEnchantPanel, the branch for an upgradeable card only sets the buy button's UIButton isEnabled to true. The maxed-card path probably switches the UIButton component's enabled flag off, and nothing turns it back on. So after a "MAX" card has been shown, the next card gets isEnabled true on a component that is itself still disabled, and clicks do nothing. The simplest fix is to also set enabled = true in that same else branch, next to isEnabled. That way every upgradeable card brings the component back, whatever was shown before, and the maxed-card path can stay as it is.

The existing CardIsUpgradedWithChips test should reproduce the order that fails. It loads PlayerCollection, adds five Art Bots and saves. It taps Art Bot, asserts buyPrice reads "MAX", closes the panel with xButton and waits briefly. It then taps Build Bot and asserts the UIButton's enabled is true before the existing purchase steps run.